When a slope section is highlighted and the highlight is then cleared, every entity in that section comes back in a single colour, taken from whichever entity was highlighted first. A section whose entities had different colours loses those colours after any selection. Clearing the highlight should put each entity back to exactly the colour it had before, so drawings are not altered just by selecting a section.

Today, in `SelectedSectionHighlight`, the highlight loop stores only one colour. It sets `originalColor` from the first entity it meets, and `originalSection` at the same time, while `originalColor` is null. Then it sets every entity to `highlightColor`. On restore it walks `originalSection.Source.CreatedEntities.ObjectsIds` and assigns that one `originalColor` to each entity. The existing comment already names this flaw. The fix is to record each entity's colour by its `ObjectId` in a dictionary as it is highlighted. On restore I look each id up, so every entity gets its own colour back.

I only record an id that is not already in the dictionary. If the highlight loop runs again before a restore, an entity that is already red would otherwise have red saved as its original colour. For any id missing from the map, restore falls back to `originalColor`. That covers an entity that shows up in `CreatedEntities` but was never in `items`. I keep `originalColor`, because the null check on it still decides whether a highlight is active. The dictionary has to be cleared next to the other resets. A test should highlight a section whose entities have mixed colours, clear it, and check that each entity has its own colour back. It should also check that highlighting twice before a clear still restores the true colours.